The game scene's menus are built by a routine that looks up its own dependencies. It finds the camera through Camera.main, finds the GameManager with FindObjectOfType, and skips work quietly when either lookup comes back null. The same menu also repeats the main menu's volume-slider setup and builds its own version of the bestiary rune panel, so the two copies can drift apart. The menu build should receive the game manager and camera it wires from the scene build, always wire them, and share the slider and rune-panel construction with the main menu.

Right now `GameSceneMenus.Build()` takes no arguments. To place the pause tap collider it reads `Camera.main`, and it only positions the collider when that is non-null. At the end it calls `Object.FindObjectOfType(typeof(GameManager))` and, if that finds something, sets `m_menuManager`, the pause and new-token sounds, and adds an `AudioSource` when one is missing. Both lookups depend on scene state at call time, such as the "MainCamera" tag and a live GameManager. Both fail without a sound: the pause button can end up at the origin, or the menu manager can go unassigned, and nothing reports it.

The caller, `GameScene.Build`, already holds both objects. It creates the camera, which I'm moving into a public `MainCamera()` helper, and it creates `GameManager game` on the manager object. It also already passes `game` and `camera` to `Hud`. So the plain fix is `Build(GameManager game, Camera camera)`, with the lookups and null guards deleted. A null here would now be a NullReferenceException that shows up at once, and that is better than a half-wired menu. I'm not keeping a fallback to `Camera.main` for callers that pass null. That would bring back the silent failure I'm trying to remove.

The `AudioSource` guard goes away with the lookup. I still need to check that GameManager gets an AudioSource some other way. Maybe the scene build adds one, or the component requires one. If not, the pause and new-token sounds have nowhere to play. I'll confirm this before dropping that step rather than assume it.

The volume-slider loop exists as identical code in `MenuScenes.BuildOptions` and in the pause options panel. I'll move it into a public `MenuScenes.VolumeSliders(Transform)` and call that from both places. The slider names, the `UISlider` component and the `m_volumeType` index order (master, music, SFX) stay exactly the same. The local `RunePrefab()` builds the same shape as `MenuScenes.Entry`: a prefab root, a "Title Header" with a "Label" inside, a localized "Description Label", and an icon sprite. So `m_bestiaryRunePrefab` can come from `Entry("BestiaryRune", "Rune Icon")`, which has to become public. One difference: `Entry` builds the labels through `Build.Label`, and the old code just added a bare `UILabel` component. `BestiaryRunes.SetupRunePanel` looks children up by name, and the names match, so I expect no change in behaviour. Still, whatever `Build.Label` sets up beyond a plain `UILabel` probably deserves a quick look.

Some other edits ride along in the same pass. `MenuScenes` builds the bestiary's enemy list from `GameScene.EnemyPrefabs()`, so its private `BestiaryEnemy` helper goes away. The character body renderer gets a shared `Body` helper that gives it a material. Neither of these touches this file beyond the `Build` call site.

A test should build the game scene headlessly and check the following. `game.m_menuManager` is the menu component. `m_audioPause` and `m_audioNewToken` are set. The pause tap object is placed from the passed camera's `ScreenToWorldPoint`, not from the origin. The pause options panel holds three `VolumeSlider` children with types 0, 1 and 2. The rune prefab has "Title Header/Label", "Rune Icon" and a "Description Label" that carries `UILocalize`. Finally, the test should check that building the menus no longer depends on whatever `Camera.main` or `FindObjectOfType` would return.